Several spots in the SQLite job store carry leftover clutter. One creates a command and then disposes it through a separate alias. One picks a prior status with a ternary whose two branches are identical. One counts jobs through a temporary variable it does not need. These make readers wonder whether some behaviour is hidden there. I want them written plainly with behaviour unchanged, as part of a wider tidy-up of similar leftovers.

In OpenAsync the command is created, and then a second `using var disposeCommand = command` exists only to dispose it. Declaring the command itself with `using var` gives the same disposal at the end of the method, after the PRAGMA statement runs and before the connection is returned. In the restart-recovery loop, anything that is not "submitting" computes `prior` as `item.Status=="rendering" ? "retryable_failure" : "retryable_failure"`. Both branches are the same string, so the check on "rendering" has no effect. Passing "retryable_failure" directly keeps the same two transitions: first to retryable_failure with "service_restarted_before_submission", then to "queued" with "safe_restart_requeue". The "submitting" path to unknown_submission stays as it is. In the job-count method, `value` is used once, so the scalar can be cast inline with the same `?? 0L` fallback.

I'm not adding a real "rendering"-specific status. Nothing shows one is intended, and inventing one would change recovery behaviour under a cleanup. The sibling edits elsewhere are the same kind: redundant temporaries and a needless null pre-assignment. Tests should pin down that rendering and queued items interrupted by a restart end up queued through retryable_failure, that submitting items become unknown_submission, that an empty store counts zero, and that connections still open with the PRAGMAs applied.